The torpedo give panel can dereference a missing selection. This happens when no torpedo type is chosen and the player presses the Max button, when a stock-change notification arrives, or when the give count is set. The panel should handle "nothing selected" cleanly and show a give count of zero, not fail.

Right now `OnBtnMaxClick` reads `_selTorpedoInfo.PropsCount` directly. The stock-update handler compares `propsType` against `_selTorpedoInfo.propsType`, and `SetGiveCount` goes straight into clamping against the selected stock. Each of these assumes `_selTorpedoInfo` is non-null. The panel can probably be open, or receive a props-changed event, before the player picks a torpedo or after the selection is cleared, so any of these paths can throw.

I'm guarding at the point of use rather than forcing a default selection. Picking one would change what the player sees. In `SetGiveCount`, a null selection resets `_giveCount` to 0, writes "0" into `_inputGiveNum`, and returns before the clamping. Max passes 0 when nothing is selected. The update handler only refreshes `_txtSelTorpedoCount` when a selection exists and matches the type. Tests should check three things with no selection: pressing Max leaves the count at 0 and the input reading "0", a stock-change event does not throw, and with a selection the clamp to stock and to 9999999 still applies.